Two problems affect report and statistics filtering. Filtering by game type matches against the game's name rather than the user game's actual type, so results come back wrong or empty. A "date to" filter also drops records created later on the chosen end day. Both filters should give correct, inclusive results.

Today the game-type filter appends " AND G.Name = " with the quoted type string. This happens both in the search query path, when gameType isn't GameType.Null, and in the statistics path, when statisticsType isn't AllTypes. G is the games table, and its Name is a display name, not a type. The type actually lives on the user game row as UG.GameType, so I'll compare against that column. This assumes the prepared statements join userGame as UG, which I should confirm for each statement these filters are appended to.

The date-to filter compares LeftBank.CreatedDate against a DBDate parameter. CreatedDate holds a time, so anything after midnight on the end day fails "<=". Wrapping the column in DateValue strips the time and makes the bound inclusive. That beats shifting the parameter by a day, because the other report methods can use this same pattern. The date-from side stays as it is, because a time-bearing value on the start day already passes ">=". A test should cover a record created mid-afternoon on the end date being included, and a filter by type returning rows whose UG.GameType matches.